When the world is in the boss stage but no boss object exists, the scene dump prints nothing about the boss. I want the boss health bar value printed whenever the boss stage is active, and a clear note when there is no boss. That way a stale or wrong bar shows up in the output.

The dump in Scenes prints the map, the creatures and the player. It prints a boss line only when world.isInBossStage is true and world.boss is non-null, and that line combines the boss's health and maxHealth with the bossHealthBar value from uiPlaying on the GameSceneController instance. So in the boss stage with a null boss, the bar value is never printed. That is probably the case I most need to check, for example before the boss spawns or after it dies, when the bar may still show an old value.

I'll gate on isInBossStage alone and always print the bar value. Health and maxHealth get appended only when world.boss is non-null, otherwise ", no boss". Using one line keeps the output compact. Reading the bar does not depend on the boss, but it does assume the controller instance and uiPlaying exist during the boss stage, which the old code already assumed. A test should cover both cases: a null boss prints "no boss" with the bar, and a present boss prints both the bar and its health.